The menu's target-refresh timing is a bare 500 ms literal that appears in two places: where the menu opens and in the per-tick refresh. Nothing ties the two together, so a later edit can change one and miss the other. The interval should have one named definition that both places follow.

Right now the refresh interval is the literal 500 in two spots. When the menu opens, RefreshTargets runs, nextRefreshTime is set to Game.GameTime + 500, and then HideAll is called on the pool. In Tick, while the menu is visible and Game.GameTime has reached nextRefreshTime, the same + 500 reschedules the next refresh and RefreshTargets runs again. The comment on the open path already says it delays the first refresh "by the same 500 ms as Tick". That promise only holds because the two literals happen to match. I am replacing both with a single RefreshIntervalMs, declared once alongside the class's other fields, which matches the named-constant work in the ambulance state files.

I considered leaving one literal and pointing the comment at it, but that leaves the same risk of the two drifting apart. Behaviour stays exactly the same: the value is still 500, and the >= comparison against nextRefreshTime is unchanged. The comment on the open path still mentions 500 ms, so I should probably reword it to refer to the shared interval. A test should confirm two things: opening the menu defers the first timed refresh by one interval, and Tick refreshes once per interval while the menu is visible and never while it is hidden.